In UpdateContactAsync, the local list that holds a contact's existing addresses is named currentAddresse, which is a typo. It makes the address-diffing logic harder to read next to currentRelatedContacts. The variable should be named correctly. The method's behaviour must stay exactly the same.

UpdateContactAsync assigns contact.Addresses to a local called currentAddresse and contact.RelatedContacts to currentRelatedContacts. It then sorts addresses into lists to create, update or delete. It walks the current list and checks each entry against newAddresses with Contains. It also walks newAddresses and adds to addressesToCreate any entry that the current list does not contain. The misspelled name is the only problem. It breaks the plural naming pattern the other locals follow, and it is easy to mistype.

I am renaming the local to currentAddresses. That means updating its declaration, the ForEach call on it and the negated Contains check inside the newAddresses loop. It is a private local, so nothing outside the method refers to it. No other code has to change, and the Contains comparisons and list contents stay the same. Because the rename does not change behaviour, a successful compile is enough to confirm it. Any existing test that updates a contact's addresses should still pass unchanged.